Converting a 277CA acknowledgement to a HIPAA book does not read the file correctly: the provider-level NM1 under the HL 19 loop is not picked up, so the rows come out wrong. The conversion should read that loop and produce proper patient rows. The app test should check that output, including the fact that 277CA has no subscription of its own and so always yields the trial sample. The test also needs to stop colliding with other tests over shared parser state.

Right now `R3BookOf277CA` goes through the `Table` helper with the customer name "Alvatra 277". It only checks that the first column is "Payer" and that the first cell reads "SUNRISE HEALTH PLAN". That says almost nothing about whether the 277CA reader walked the file properly. The cause of the bad output is in the data layer's NJ277CA state rules. Under the HL rule keyed "19", the NM1 rule is keyed "1P", but the provider name in these files carries entity code "85". So the segment never matches, and the patient rows below it are probably misread. The fix is to key that NM1 rule on "85".

For the test, the helper's customer argument probably does not apply, because 277CA has no subscription of its own. So I convert the file directly with `HConvert.ToEDI` and `HConvert.ToHipaaBook`, reading it from data/app, and take the first table of the first worksheet. I keep the "Payer" header check. The test then asserts that cells 4 to 6 of the first row are "MARY ROE", "W987654321" and "PCN10002", which proves the patient loop was read. It also asserts that the second row starts with "Trial Version". The conversion uses the schema parser, which is global. So the class moves from the "App" collection into "Schema parser", so that it is not run alongside other tests that use the parser. The summary comment needs updating to match.